Several spin-box conversion handlers on this page are harder to read than they need to be. Their temporaries have names like tmpvar, result1, iCalVlue and xdelay2, which say nothing about what the values are. The noise-gate ratio parser also works out the two halves of a "b:d" string into str1 and str2 and then repeats the same Substring calls inline instead of using them. I want these handlers tidied so their intent is obvious from the names. Parsing, clamping and the values shown or returned must not change, because users rely on them.

The handlers convert between typed text and stored indices or counts. SensiSpin_onStrToValue parses an int into tmpvar and maps it back through Tables.SensitivityInt with searchOpp. The delay parser clamps the typed milliseconds to 0..1361.2916 into result1, decodes that into iCalVlue, and then copies it to value. The ratio parser already builds str1 and str2 around the colon, but its TryParse condition recomputes both substrings. The delay-to-text formatter limits xdelay to DelayMax and 0 into xdelay2 before dividing by 48. Nothing here is broken. The names just hide meaning, and the duplicated substring expressions invite the two copies to drift apart.

My plan is to rename tmpvar to number, result1 to clamped and xdelay2 to clampedDelay. I'll assign the decodeDelayvalue result straight to value and drop iCalVlue. In the ratio parser I'll pass str1 and str2 to TryParse. I need to check that str1 is defined as str.Substring(0, index), since only str2's definition is in view here. If it is, the substitution is exact. I'm keeping every call, bound and cast the same: checkAvalibleInput with 0 and 1361.2916, limitValue with DelayMax and 0, the (double) cast before searchOpp, and the division by 48.0. Larger restructuring, such as sharing one clamp helper between the parse and format paths, is out of scope for a readability pass and would put behaviour at risk.

Edge cases stay as they are. A colon at the end of the input still yields an empty str2 that fails to parse, and "4:1" still searches 4. Delays beyond 1361.2916 ms are still clamped before decoding, and stored counts above DelayMax still display as the maximum. Tests should pin these round-trips down: "4:1" gives the same index as before, a typed "100" ms and an over-range delay give the same counts, 4800 formats as 100.0000 ms, and sensitivity text maps to the same index.